The video player code carries explicit float casts that add noise without changing any result. Like similar spots elsewhere in the project, they should go so the code is easier to read, while seeking and the total-time label keep working exactly as now.

The seek method clamps seekPoint to 0..1, multiplies videoPlayer.frameCount by it, floors the result and assigns it to videoPlayer.frame. The time label code divides frameCount by frameRate to get totalVideoTime. In both places frameCount is cast to float first. As I understand Unity's VideoPlayer, frameCount is an unsigned integer and frameRate is a float, so both the product and the quotient are already float without the casts. The casts are redundant. I'm dropping them rather than rewriting the math, because nothing about the behaviour needs to change.

The one risk to check is integer division in the total-time calculation. That would only happen if frameRate were integral, and being a float it keeps the division in floating point. Seek clamping and the FloorToInt calls stay as they are. The same kind of cast cleanup is happening in other files. A test should confirm that 300 frames at seekPoint 0.5 still gives frame 150, and that 900 frames at 30 fps still gives 30 seconds.